Several card-settings view models have no constructor, including the delete-payment-card progress screen. Their dependency fields and commands such as CloseAsyncCommand are never assigned. They cannot be built through dependency injection with the base view model's services and their own, so closing the modal cannot work. Each screen needs to be constructible with its collaborators wired.

The progress view model already uses _paymentFacade, _eventTracker and _navigationService. DismissModalAsync calls _navigationService.DismissModalAsync with "DeletePaymentCardProgress" and "CardSettings". CloseAsyncCommand is exposed, but nothing ever assigns these fields or the command. The base class probably expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. I'll add a public constructor that takes those three and forwards them to base. It also takes IPaymentFacade, IEventTracker and INavigationService, stores them, and builds CloseAsyncCommand with Command.Async(DismissModalAsync). That needs usings for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca.

I'm choosing constructor injection over property setters or a service locator because the fields should stay readonly-style and the container can resolve them. The same constructor shape goes onto the sibling view models: DeleteCardFromGPay, DeletePaymentCard, Materialization*, ReplaceCard and CallToBlockCard. Other files still need a look at how these types are registered and resolved. A test should construct the view model with mocks, execute CloseAsyncCommand, and check that DismissModalAsync is called with the keys "DeletePaymentCardProgress" and "CardSettings". It should also check that no click event is tracked, because the existing comment says this screen records none.